During a data export, subscribers to the per-record "exporting" event cannot stop a record from being written. Setting Cancel in the event handler has no effect, and the record is still exported. Handlers should be able to skip individual records this way, so exports can be filtered without changing the data provider.

The export loop writes the header. It then goes through dataProvider.Records, and for each record it raises OnRecordExporting with a freshly constructed RecordExportingEventArgs, calls WriteDataRecord, and raises OnRecordExported. Because the event args object is created inline and thrown away, nothing the handler sets on it is ever read. So a handler that sets Cancel is silently ignored. I am assuming RecordExportingEventArgs exposes a Cancel property, probably through a cancel-style base class; that still needs a quick check.

The fix is to keep the args in a local, raise the event with it, and continue the loop when Cancel is true. A skipped record is then neither written nor reported through OnRecordExported, which seems right because nothing was exported. The header is still written even if every record is cancelled. Other exporters in the project that use the same loop probably need the same treatment and should be checked. A test should cancel selected records and assert that only the remaining ones appear in the output and raise the exported event.